The custom game menu test only exercises the cramped limit of a fresh game, where the maximum total size is 20 and the board barely grows past 2x2x2. The test should instead start from a player who has reached a later challenge, where the custom game allows a maximum size of 54. It should confirm that the larger limit is offered and enforced, so that unlocking challenges visibly widens the custom game options.

Today the test reaches the main menu, opens the custom game screen and expects maximumSize to be 20. It then raises the number of players from 2 to 3 and tries to enlarge the board. Starting from 2x2x2, sizeX and sizeY reach 3 but the third step to 3x3x3 (27) is refused, which leaves 3x3x2 with a total of 18. Nothing in the test looks at how challenge progress changes the limit, so a fault in that path would not be caught.

I'll call game.setCurrentChallenge(2) right after toMainMenu, before the menu opens, so the custom screen reads the new state when it is built. With that, maximumSize should be 54 and the board should start at 3x3x3. The same button sequence then takes it to 4x3x3 and 4x4x3 (48). The step to 4x4x4 (64) goes past 54, so the values should stay 4, 4, 3 and 48. Keeping the same input sequence means only the expected values and the comment need to change. The player count of 3 and the "NO" textures for AI view and powerups should stay the same. I still need to check that setCurrentChallenge on Game1 exists and is the value CustomGame uses to derive its limits.